The interop wrappers, including LanguageTypeExtension's FromText, pass the native exception slot to il2cpp_runtime_invoke with "ref". The exposed invoke signature declares that slot as an "out" parameter, so these call sites no longer compile. They should compile again without changing how native exceptions are reported.

Today FromText packs the string argument into args and calls IL2CPP.il2cpp_runtime_invoke with a zero instance pointer, since the method is static. It passes intPtr by ref as the exception slot, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr) before the result is used. The invoke binding treats that last parameter as an out parameter, so the ref argument mismatches. The fix is to pass intPtr with "out". The exception pointer is still only written by the native side and read afterward. I keep the call as it is rather than wrapping it in a helper or switching to a different invoke entry point, because this file has to match the other wrappers.

Many other wrappers change in the same way: GameObjectExtension, SaveIO, BinaryBuffer, SaveSignature and UploadMediaImage. Further files probably need checking for any remaining ref uses. A test should build the project and confirm that a native exception thrown from FromText still comes back to managed code as a managed exception.